When a custom encoding is chosen while Tamil99 or Typewriter After Pulli is the selected layout, those two layouts are taken out of the keyboard list, but the selection is left pointing at a layout that no longer exists and that the custom-encoding driver cannot handle. The layout should fall back to one that works. Also, the hot key, Tamil numerals, auto-correct and status window settings should always reach the driver that is currently loaded, so that loading a driver does not lose them.

In the encoding handler, a custom encoding makes SetKeyboardDriver support only Phonetic and Typewriter. The code therefore removes "Tamil99" and "Typewriter After Pulli" from cbKeyboard and cbOnscreenKeyboard and disables them in the tray menus. It never checks what was selected. If cbKeyboard.SelectedIndex is above DriverTypewriter, the selected item is removed out from under the combo. The selection then shifts or goes blank, and the running driver may still be on a layout the encoding cannot serve. I reset the index to 0 before any removal, while the index still means what it should. Setting SelectedIndex probably raises cbKeyboard's change handler. That handler may reload the driver, so I need to check it does not re-enter the encoding logic badly. Resetting to 0 rather than to Typewriter is the simpler, predictable choice.

The second need is the option values. EnableHotKey, the SCRL/NUM/Ctrl/Alt/Shift/vKey hot key, TamNUM, AutoCorrect, ShowOption and Time have to reach whichever DriverLoaded is active. I am putting that in one private method. Copying the assignments at each load site would let them drift apart. The method does nothing when DriverLoaded is Nothing, so callers do not need to check first. The places that load a driver or apply the settings dialog probably need to call it; I still have to go through those. A test should pin two things. First, picking a custom encoding while Tamil99 is selected leaves index 0 selected. Second, a freshly loaded driver carries the current option values.